When the app is launched cold by an elrator: link (for example from a browser), the link is never acted on. Only a copy that is already running handles it. The app should open the screen or sign in as the link asks, once start-up has finished, so links work whether or not the app was open.

Right now ParseUriArguments runs only for links that reach an app that is already running. It always ends with NavigateApp(uri, false), so the link is queued at normal priority. The command line that started the app is never checked for a link. A user who clicks an elrator:// link with the app closed gets the app opened at its default screen and nothing else. The navigator already supports a deferred mode that waits behind the start-up work queued before it, and the installer's first-launch link uses it. The start-up link needs the same treatment, so that it cannot race PerformLaunchActivities.

After PerformLaunchActivities, I'll take the first argument past the executable path that begins with "elrator:", matching case-insensitively. I'll pass it to ParseUriArguments with a new isDeferred flag that defaults to false, so existing callers keep their current behaviour. Arguments that are not links are skipped. A test should cover the navigator's link handling: diia-success and purchase should perform the expected account and navigation calls.